When the office marks an order as a rush order on the server while a technician is editing one of that order's descriptions on the device, the next sync should bring the rush flag down to the device. The device sending the order back must not reset the server's flag. Today the description-sync end-to-end test does not cover this overlap. The risk is that a device push silently undoes office changes to the order.

The description sync job test already drives the host through several steps. A description on order 5001 is made internal and synced. The test checks that the server data file holds the text, order number and Intern flag. It then flips the description back to not internal and checks that the cleared value clears at the next sync. It never touches the order itself. So nothing pins down what happens when the device sends order 5001 whole and the server has changed a field on that order in the meantime. If the device's copy carries the old RushOrder, the push can overwrite the office's edit. That is the job 1 behaviour the summary should now mention.

I want to simulate the office edit directly, right before the second SyncAndOpenDescriptions call. The test will parse device.ServerData, find the Ordre row with IdOrdre 5001 under companies[0].tables, set RushOrder to 1 and write the file back. Editing the JSON is the closest thing to the office's change without adding a server-side helper. It needs System.Linq for First. I am not fully sure the rest of the sync keeps this flag, so the other files probably still need a look. The merge on the server must not let an unchanged device field win, and the pull must bring the flag down.

After the sync, the existing description assertion stays as it is. Two more assertions follow. The server file must still have RushOrder 1 for order 5001, so the device push did not reset it. The device's Ordre table, read through device.Scalar, must also show RushOrder 1, so the flag arrived. The summary comment will be updated to say both.